Starting a second combination run in the same session, after confirming the prompt on F5, should keep the previous ONNUMARA.LST as ONNUMARA.OLD instead of losing it. The İptal button should also stop a run part-way, keeping the columns found so far and restoring "Kapat".

The existing test only covers one run: it produces a list of 20 columns and checks each one against the groups. I want the same test to go on and cover the second run. Pressing F5 asks a question and gets "Yes", then 100000 goes into Text1 and Command1 starts a run. Once ONNUMARA.LST holds at least five records of 22 bytes, the test presses Command2 to cancel. After that, Timer1 must be disabled and Command2 must read "Kapat" again. The list should then hold between 5 and 1000 columns, which shows the run was cut short, and ONNUMARA.OLD must be exactly 20 × 22 bytes, which is the first list moved over whole.

The form code probably needs changes. The F5 handler should rename or copy the old list before a new run truncates it, replacing any earlier .OLD file. Command2 should act as İptal while the timer runs and stop Timer1 cleanly, without a half-written record. It is still open whether the form flushes and closes the list file on cancel; ReadList depends on that. WaitFor must poll by file length, since the timer drives the run asynchronously.